The code that draws a GDI metafile into a destination rectangle builds its combined transform by writing out each matrix element by hand. That is hard to read and check. It should state the scale-and-offset composed with the caller's transform directly, with identical rendering, in both places that do this.

Right now `context.Transform` is copied into `m2`, and then the six elements are overwritten with the product worked out by hand. Scale `sx`/`sy` and offset `tx`/`ty` map the metafile bounds onto `dstRect`, and they are applied before `oldTransform`. When I multiply it out, `new Matrix3x2(sx, 0, 0, sy, tx, ty) * oldTransform` gives the same six values in row-vector order. So writing the product as one expression changes no output and removes the chance of a typo in any one element. The order of the operands matters. Putting `oldTransform` on the left would apply the caller's transform first, which is wrong. A sibling drawing routine has the same hand-expanded block, so I'll make the same change there.

The division by a zero-width or zero-height bounds stays as it is; it still needs a separate look. A test should use a non-identity caller transform that includes rotation or skew, so the off-diagonal terms are exercised. It should check that the transform in effect during `DrawGdiMetafile` matches the expected composition, for example scale 0.5 by 1 with offset 50,20 on an identity base. It should also check that the caller's transform is restored afterwards.